Pinch-zooming a photo doesn't behave. The zoom has no limits, so it can shrink below normal size or grow without bound. Each pinch also moves the photo by an amount tied to the total zoom, so the image drifts away from the fingers. The part of the photo under the pinch should stay under the fingers, and zoom should stay between 1 and the maximum. Separately, the face selection box can grow larger than the visible image and should not.

In the pinch handler, zoomScale grows by delta divided by the finger distance with no bounds. offSet then grows by zoomScale times the vector from the pinch midpoint to the screen center. That shift depends on the total zoom, not on how much this step changed it, so repeated pinches push the photo further each time. I'll clamp the new scale to between 1 and maxZoomScale with generalFunctions.Clamp, keep the previous scale, and move the offset by (new/old − 1) × (offSet + center − pinchPos). If the photo is drawn scaled about center + offSet, which it probably is, this keeps the photo point under the pinch fixed. Using the ratio also means that when the clamp leaves the scale unchanged, the offset does not move at all. A test should do two pinches around one midpoint and check that the fractional photo position under it is the same before and after. The pinch comes in screen coordinates, so the y value needs flipping to GUI space.

In SetFaceRect, the code only stores faceRectMaxWidth and faceRectMaxHeight as the smaller of the image and clipping sizes. It never trims faceRect itself, so a rect can stay bigger than what is visible. Instead I'll clamp faceRect.width and height directly to those limits. I still need to check whether anything else reads faceRectMaxWidth or faceRectMaxHeight once they are no longer set here. The face-drag test's expected rect after dragging the corner far out changes to match the new size.